The complex screen links to "Условия бронирования" and "Условия проведения сделок", and no end-to-end test covers either link. A test should open each one and check the title, the subtitle and the text of the page the app loads. The booking page should state the booking period. The deals page should state the contract type and must not repeat the booking terms. The test data is also moving to bare complex names such as "Невская гавань", without the "ЖК «…»" wrapper, so the complex tests need to expect the names as the screens now format them.

In the complex tests, the `Complex` constant holds "ЖК «Невская гавань»", and the assertions build expected strings from it. The presentation-info check, for example, expects `$"{Complex}, Корпус 2, кв. 3"`. The fixture data is changing to serve the bare name "Невская гавань". The search and cabinet tests already expect bare titles and addresses, such as "Невская гавань, Корпус 1, кв. 3". So I change the constant to the bare name. The presentation screen still adds the "ЖК «…»" wrapper around the name, so that one assertion spells the wrapper out as `$"ЖК «{Complex}», Корпус 2, кв. 3"` and no longer relies on the constant to carry it.

For the new coverage I open the complex, run `OpenBookingRulesCommand`, and wait for a `WebViewViewModel`, which needs the `ViewModels.Common` import. I assert its Title and Subtitle together as "Условия бронирования" and `$"{Complex}, Корпус 1"`. Checking only that the web view opened would not prove that it points at the right content. So I fetch the page behind `Url` using the app's own download path, `ISearchObjectsManager.DownloadPresentation`, into the cache directory and read it back. This sends the request through the same client and test server the app uses, which a separate HttpClient would not. A small `Page` helper keeps the fetch out of the test body. It reuses one file name, which is fine because the calls run one after another.

The page checks are "Срок брони: Бесплатная бронь на 3 рабочих дня." for booking and "Договор: ДДУ с эскроу-счётом." for deals. The deals page must not contain "Срок брони". Without that negative check, an app that served the whole terms document for both links, or sent both links to the booking section, would still pass. I call `Back()` between the two links so that the second `Shown<WebViewViewModel>` waits for a new screen and cannot pick up the first one again.

The fixture itself still needs updating, with bare complex names and probably the terms page carrying both sections. That work probably sits in the server fixture. Every other test that expects "ЖК «…»" titles has to move as well, and the search and cabinet tests are already doing so. I should also check whether any other assertion in this file builds a wrapped name from `Complex`.